Two problems in the tube-sorting minigame. First, clicking empty space, where the raycast hits nothing, throws a null reference error. The null check on the hit only runs after the debug logs that read the collider's name. Second, the win check assumes every tube holds exactly four pieces. Puzzles whose tubes have a different capacity can therefore never be won. Both should work.

In Pressed, the first thing after base.Pressed is two Debug.Log calls that read hitObject.collider.name and the collider's parent name. The `if (!hitObject) return;` guard only comes after those logs and after the canClick and won checks. A click that hits nothing dereferences a null collider before the guard runs. Moving the guard to directly after base.Pressed fixes it. It should stay after the base call so the base class still sees every press. Deleting the logs would also avoid the crash, but they are useful while debugging. The parent lookup could still fail if a hit collider has no parent; that probably needs a look.

In IsGameWon, a non-empty tube counts as complete only when its childCount equals the literal 4. I'd rather tie that to the tube data. tubes[0].colorNames.Length looks like the per-tube capacity, though I'm inferring that from how the setup probably fills tubes, and that needs checking. This assumes every tube shares the first tube's capacity. Empty tubes are still skipped. The doc comment needs updating to describe filled-to-capacity instead of exactly four. A test should click empty space without an exception, and should win a puzzle whose capacity isn't four.